The account-setup window hard-codes its own copies of the brand colours (dark ink background, ivory text, gold button borders, surface fill), which duplicate the main window's palette. If the palette is tweaked in one place, the two windows drift apart. Both windows should draw from one shared palette.

The main form keeps its palette as private static readonly fields: Ink, Surface, Gold and Ivory. The account-setup form sets BackColor, ForeColor, the button border and the button background with literal Color.FromArgb calls that repeat the same RGB values. Because the main form's fields are private, the other form cannot reach them, so the numbers were copied. That duplication is the real problem.

The smallest fix is to make the four fields internal so the setup form can read MainForm.Ink, MainForm.Ivory, MainForm.Gold and MainForm.Surface. A separate palette class would also work, but the palette already lives on the main form, and moving it means more churn for no gain. Internal keeps the fields inside the assembly. They stay static readonly, so no other form can reassign them. The rendered colours stay exactly the same. A check should confirm that the setup form's background, text, button border and button fill still match the main form's values.